A cold document entry in the whiteboard wrapper exposes events for a thumbnail request's success and failure, but it has no way to be built with its metadata, no way to read that metadata, and no way to request the thumbnail. Its nested thumbnail callback also never forwards a result to the item. Consumers listing cold documents need to read each entry's ID, title, owner, whether the local user owns it, and its last-update Unix timestamp. They also need to ask for its first-page thumbnail and be told through the existing success or failure events.

Today the cold document item wraps two native handles, m_ColdDocumentItem and m_ColdThumbnail. It declares OnGetThumbnailSuccess and OnGetThumbnailFailed events, and it has a nested ThumbnailEventCallbackCli that holds only a weak reference to the item. That callback has no OnCallback override, so nothing ever routes a thumbnail to the item's raise methods. The item also has no constructor that takes document data and no properties to read it. The hot document item gets the same treatment in parallel, and the list-update callback that builds these items probably needs to construct them, so this class needs an internal constructor.

I am adding an internal constructor that stores documentID, title, owner, isOwner, timestamp and a PageEditorCli thumbnail. It creates both handles with null pointers and builds ThumbnailCallback as a ThumbnailEventCallbackCli over this item. Read-only properties expose the stored fields, and Timestamp is documented as Unix seconds. GetThumbnail passes the stored page editor into ThumbnailCallback.OnCallback. Going through the callback, rather than raising the events directly, keeps one dispatch path that the native side can also use. I am keeping the weak-reference pattern the nested class already follows, so an outstanding callback does not keep a collected item alive. The override returns when Target is null, raises success with a non-null thumbnail, and raises failure on null, which matches the hot item's override.

ThumbnailCallback is typed as ThumbnailEventCallbackBase. The base needs a virtual OnCallback(PageEditorCli) for this override to compile, and that should be checked. Tests should pin down that the properties return what the constructor received, that GetThumbnail with a page editor fires only OnGetThumbnailSuccess and passes that same instance, and that a null thumbnail fires only OnGetThumbnailFailed.